The base plate presize test expects a plate thickness from the rounded 1.49 factor of Design Guide 1, not the exact sqrt(2 / 0.9) factor that the bending check uses. So it pins a number that does not match what a presized plate needs to pass its own check. We also have no test that a presized column base plate then passes the design check. Nor is there one showing that presizing starts from an anchor or bolt diameter the user set in the dialog. The tests should pin these behaviours so they cannot regress unnoticed.

The existing baseplate-column presize test loads the joint, runs PresizeJoint and checks the last written BaseThickness against 12.835 mm. Its comment says the value comes from tp = 1.49 x l x sqrt(fp / Fy). That 1.49 is a rounding of sqrt(2 / 0.9), about 1.4907. The bending check sets fp l² / 2 against 0.9 Fy tp² / 4, so the factor that makes the plate exactly sufficient is the unrounded one, and it gives 12.841 mm. The rounded factor gives a plate slightly thinner than the check demands. I should confirm that the presizing code really uses the exact factor. If it does, the fix is only in the test: update the comment and expect 12.841 to three decimals. The other assertions in that test, the 19.05 anchor diameter and the 10.0 web weld, stay as they are.

A single thickness value does not prove that presizing and checking agree. So I want a test that runs PresizeJoint and then CheckJoint on the same file and expects eJointStatus_OK from both. It should also read the anchor-tension bending line from the report text, through the existing Inequality and Text helpers keyed on JCheck_BasePlateTensionResistance_Formula. That line should show 0.19 against 3.27 kN·m. The capacity follows from 0.9 x 248.2 MPa x 355.6 mm x 12.841² / 4, and the test comment should say so. Because the demand is tiny, the anchor-tension bending does not govern the thickness. The OK status is the main check; the two report numbers pin the bending capacity that follows from the presized thickness.

The second gap is the user override. When the dialog sets a diameter, presize should take it as the starting point and grow from there, not ignore it. A theory over three joints covers this. Each one sets OvrdParams to 25.4 mm and OvrdAttrs to 1 for AnchorDiameter, or BoltsDiameter on the corner joint, then collects every written value for that key. The smallest written value must be 25.4, which shows the search began there.

The last value is where the edge cases differ. For the column and the tube, a 1 in. rod needs d + 10 mm from the flange. That is more than the 30.4 mm or 29.8 mm available, so presize ends on 1-1/8 in. (28.575 mm). On the corner joint no diameter fits the legs, so presize returns to 25.4 mm rather than leaving a larger failed size. Those expected values come from the joint geometry as I understand it, so I'll check them against a run before committing.